The person, employee and contractor modules register their objects with the criteria registry by the bare name FCriteria. That name probably no longer resolves cleanly to the registry in Lorvomex.Common.Criteria. The registrations must bind to that registry without ambiguity and keep their current behaviour.

In the person module's initialization, the code registers "Osoba" / CPerson through FCriteria.RegisterObject. It also registers the object through FCriteria.RegisterObjectForGuidAgreement with a leading 2. Both calls go through res.Check, and EVRIVIKUtility.Verify turns a failure into a diagnostic. Because the type is named only by its simple name, the call depends on whatever FCriteria the enclosing namespaces and usings resolve to. Probably another type with that name is now reachable from Lorvomex.Common.Subjects, so the bare reference is ambiguous or binds to the wrong type. The employee and contractor modules make the same calls. In the contractor module, the nested delegate types, such as FCriteria.CriterionConditionFieldsDelegate and GetObjectDelegate, are named the same way, so they need the same treatment.

I could add a using alias at the top of each file. Instead, I'll write Lorvomex.Common.Criteria.FCriteria at each call site. That keeps every reference explicit and independent of the file's using block, which an alias could later collide with again. Renaming the other type is out of scope here. The arguments stay exactly as they are. That covers the object names, the types, the delegates, and the guid-agreement levels of 2 for persons and 1 for employees and contractors. The Verify and Check wrapping also stays unchanged. Other modules that still use the bare name need a look. A test should pin down that, after initialization, the registry holds each object with its guid-agreement level, and that the solution compiles.